When an extension defines a variable and the store appoints a value for it only at the application level, the extension's configuration loses that value. Asking the extension area for the variable by its own name misses, because the value is filed under the fallback key. Add can also throw when that fallback key collides with a key the area already holds. The extension area should expose the appointed value under its own key.

When no appointment matches the extension area exactly, the loop walks fallback composites and takes the last entry in AppointmentValues. It then sets foundVariableKey to that attribute's VariableKey, which is the application-area key. The resulting ConfigurationVariable is added to variables under foundVariableKey. So a lookup or template asking for the key from variableValuesPair.Key finds nothing. If the fallback key matches a key already stored in this area, Add throws.

I keep the fallback search and the origin as they are. Origin still records which key the value came from. The dictionary key becomes variableValuesPair.Key, the key the area is iterating, so each variable sits under the key its area asks for. Collisions between fallbacks then probably can't happen, since each pair key is visited once. Whether anything still reads foundVariableKey downstream needs a look. A test should build an extension area with a definition and an application-only appointment, then assert that GetVariable on the extension's own name returns the appointed value.